The mobile app can store bus errors locally, but it cannot yet store the blocking errors reported by a gateway. It should be able to save them to the local SQLite database and read them back. That way, blocking faults can be kept and shown the same way bus errors are.

The object mapper registers pairs of converters, one for each direction, for each entity and its record type: BusError and BusErrorRecord, Sequence and SequenceRecord, and so on. Each delegate forwards to an overload of m_impl.Map. The repository being added for blocking errors goes through this mapper. If no registration exists for BlockingError and BlockingErrorRecord, any attempt to convert between them will probably fail at runtime.

I am adding both directions next to the BusError pair, so the entries stay grouped by entity. The matching Map overloads exist in the implementation. They store UtcTimestamp as ticks and read it back as a UTC DateTime. The record-to-entity overload does not copy Key, while the other direction does. I still need to check that this is intended. A test should do a round trip on a BlockingError through the mapper and check every field, including the UTC kind of the timestamp and the handling of Key.